Recalculating the totals table is slow for large member lists. For every numeric column, the code walks the listed members again and re-checks whether each member is represented. Totals should stay the same but be computed without repeating that work for each column.

The totals routine loops over the columns of DataTableTotals from index 1 onward. Inside each column it enumerates ListedMembers and calls IsRepresented(row) for every row. So both the enumeration and the representation check run once per column. ListedMembers is probably a computed enumerable, maybe a filter over the members table. IsRepresented may also look up related rows. The cost is roughly columns × members × the cost of those calls.

I'll materialize ListedMembers into a list once before the column loop. I'll also build a HashSet of the rows for which IsRepresented is true, then test membership in that set inside the loop. I keep the set instead of caching a boolean beside each row so the summing code barely changes. This assumes MembersRow uses reference equality and that neither the membership nor the represented state changes during the loop. A test should confirm that the listed and represented totals for each column, including columns with null values, match the old results.